The shop timer's countdown clamp writes its upper bound as the bare literal 2147483647. The meaning of that number isn't obvious at a glance, and it is easy to mistype. The bound should read clearly as "largest int" while the timer's behaviour stays exactly as it is.

In ShopTimerHelper the code reads NEXT_OFFER_SECONDS from PlayerPrefs, adds it to User.Me.GetCreationTime(), and subtracts DateTime.UtcNow. It casts the TotalSeconds to int and clamps the result with Mathf.Clamp between 0 and 2147483647. The value then goes into the "ENDS_IN" label through GetFormattedTime. The literal is the value of int.MaxValue, so writing int.MaxValue changes nothing at runtime. It only makes clear that the top end is just "no real cap" and that the only meaningful bound is the floor of 0 for a deadline that has passed.

I'm keeping Mathf.Clamp instead of switching to Mathf.Max(…, 0). That would also be fine, but keeping the call's shape means the only change is readability. The cast from double to int happens before the clamp, so a very large difference still overflows on the cast. The clamp never did anything about that, and this change leaves it the same. No other code needs to change. A test would only need to confirm that a past deadline still shows 0 and a future one shows the remaining seconds.